In the rubbish box screen, the number of items needed to combine is written as a bare 5 in several places. These are the single-combine check, the combine-all check and batch count, and the white-equipment guide trigger. If the design changes, these copies can easily drift apart. The threshold should come from one shared game-wide setting so that every combine path and the guide agree.

Right now StartCombine and StartCombineAll both gate on GetCurrentNum() being at least 5. StartCombineAll also divides the count by 5 to get the number of batches, and multiplies the per-batch gold from GetRubbishBoxGold by that count. The refresh code that shows the counts triggers the RubbishSelectWhite guide when GetWhiteNum() is at least 5 and the RubbishOpen guide is finished. The same rule lives in four literal copies, and changing one without the others would let the guide fire or the button accept input at a different count than the combine actually uses. That would also make the gold cost disagree with the real number of batches.

I'll put the value on the existing Define class as MinCombineNum. It is probably already the home for game-wide constants, and a shared constant is better than a private field here because other code, such as RubbishBoxSystem, may need the same rule. Behavior should not change as long as the constant is 5. The batch count still uses integer division, so leftovers still don't count. I still need to check RubbishBoxSystem for its own hardcoded 5. A test should confirm that with the minimum minus one nothing combines. It should also confirm that with twice the minimum plus a remainder, combine-all charges for exactly two batches.